The gender-gap chart code is hard to read and easy to get wrong. Cohort data for each sex is picked by the bare numbers 1 and 0, and a comment is the only thing saying which is male and which is female. Swapping them silently flips the sign of the gap. On top of that, titles and axis labels are set through casts that look unneeded. I want the sexes chosen by name and the title code simplified. The chart's numbers, gap sign, and all title and axis text must stay exactly as they are now.

The gender-gap view builds two dictionaries keyed by cohort, males_data and females_data. Each holds the Base_Age_Month for the chosen age, taken from Data.Cohorts[coh]. Today the male entry comes from index 1 and the female entry from index 0. The comment above them admits that swapping the two flips the gap's sign. That is a fragile contract. A reader has to trust the comment, and nothing stops someone from transposing the literals. I want to index by the Sex enumeration instead, using Sex.Male and Sex.Female, so the code states its intent. The comment can then shrink to the one warning that still matters: swapping the sexes flips the gap.

Before relying on that, I need to check two things. The per-cohort collection must accept a Sex key, or the enum must convert the way the indexer expects. Sex.Male must also resolve to the same slot as the old index 1, and Sex.Female to index 0. If the underlying values differ, the gap's sign would invert without any error, which is exactly the failure I'm trying to prevent. So I'll look at the Sex definition and the Cohorts indexer directly rather than assume.

The other problem is noise. Every axis title is set through a cast to Axis2D, for example on xyd.AxisX, xyd.AxisY and xyd.SecondaryAxesY[0]. The chart title is reached by casting dxChart.Titles[0] to ChartTitle, both when the title is written in the probability and age branches and when it is passed to dxrLongGenderGap.LoadnShow. The typed properties probably already expose Title and Text. The survival view already reads this.dxChart.Titles[0].Text with no cast, which suggests the collection is typed. So I'll drop the casts and let the compiler confirm the members exist. I'm not adding helper methods or wrappers. The aim is fewer moving parts, not an abstraction around chart labels.

While I'm in nearby files I'll do the same kind of cleanup, with no change in behaviour. In the survival report builder, pie_data and pied become rows and row, since these are table rows, not pie data. The explicit (int) casts on the literal return values of the opt property go. The float cast on X_axis_values[kv.Key] comes out of the PointF construction, which needs checking that those values are already float. In the age-range code the misspelt axis_constand_lines is corrected, and a temporary that was used only once is inlined.

A test should pin down the outputs that must not move. For a known cohort range and age, the gap series should keep the same sign and values, with male minus female exactly as before. That directly catches a wrong mapping from Sex to index. The chart title, axis titles and secondary axis title for fnc 0, 1 and 2 should match the current strings. That includes the age_surv and surv_prob wording, and both the calendar-year and birth-year X-axis labels. The title passed to the gender-gap report should equal the chart's title text.